The message board list page is built by two copies of the same logic, one in each of two template engine files. That logic covers filtering by board and keyword, putting pinned topics first, paging, and loading the replies for the topics shown. If one copy changes and the other does not, the two can drift apart. The list should come from one shared place so both behave identically.

Today, in the "list" case of the board handling, each of the two files builds its own WhereClip: btid equals the board id, upbid is 0, isclass is 1, and the title contains the keyword when one is given. Each copy then counts the matches and loads one page ordered by istop descending and then bid descending. It collects the bids from that page and puts the page into data["list"]. It also puts the replies whose upbid is among those bids into data["relist"], ordered by bid ascending. The two copies are identical except for how UrlOper is qualified.

I'll move this into a public static method on bt_common, which both engines already live beside in GALVATRA.TemplateEngine. The method takes the data dictionary, board id, keyword, page size and page number. It returns the page table and gives back the count through an out parameter, because callers still assign ybbdttable and need count for the Tuple they return. Page size stays with the callers, since it depends on modelBbsTypeList.pagemax. An empty page yields an empty bid array in the In clause, and that query still needs to be checked. A test should pin down that pinned topics come first and that relist holds only replies to the listed topics.